In the PxCluster logging class, two members have names that say nothing about what they are. The StreamWriter field that every log line goes through is called `outputTextStyle`, though it has nothing to do with styling. The method that builds the per-process events log path is called `cEvents`, which gives no hint that it returns a file path. Anyone reading the open, close or `LogMsg` code has to work out what these are before they can trust it. I want both renamed to something that states their purpose, with no change in behaviour.

The class keeps a FileStream, `outputStream`, and a TextWriter wrapped around it. The comments say a StreamWriter is used so that flushing can be controlled. The writer field is named `outputTextStyle`. The set-up code creates the FileStream from the result of `cEvents()`, which formats `ClusterLogFormats.PXC_FMT_LOG_FILE` with `jobDir()` and `processId`, then wraps the stream in a StreamWriter. `LogMsg` writes a timestamped line through the writer and flushes it. The close path calls Close on the writer, ignores any exception, and always calls Dispose in a finally block. None of that logic is wrong. The names are the problem: "TextStyle" suggests formatting, and `cEvents` reads like a counter or a collection rather than a path.

I'm going with `outputWriter`, which pairs with `outputStream` and matches the "StreamWriter" comment beside the field. For the method I'm going with `eventsFilePath`, which says what it returns. I'm keeping the TextWriter type and the comment explaining why a StreamWriter sits behind it. Changing the type to StreamWriter, or adding AutoFlush, would be a behavioural change outside this task. The explicit Flush after each WriteLine stays exactly as it is. The comment in `enabled()` that mentions the old field name has to be updated as well, or it goes stale.

Every use has to move together: the declaration, the null check, Close and Dispose in the close path, the assignment after the FileStream is opened, the FileStream constructor argument, and the WriteLine and Flush in `LogMsg`. Both members are private by default, so nothing outside this class should refer to them. I'll still search the project for `cEvents` and `outputTextStyle`, in case reflection or a partial class in another file uses them, and a build will confirm nothing is left dangling.

No test is needed just for the rename. What is worth pinning down is that behaviour stays the same. With logging enabled (nonzero jobId, a temp dir set, output not disabled), the log file should be created at the formatted path under the job directory for the current process id. `LogMsg` should make each line visible right away to a reader opening the file with shared read. Closing should not throw, even if the underlying stream is already closed.